The roll map's bookmark updates reach only one presenter. Setting a second one silently replaces the first, so the roll map and the strobe window cannot both show bookmarks. The defect data and lane error types are being moved and renamed into shared contracts, and the defect-selected notification is being cut down to a single selected-entry value instead of six loose arguments. The decorated roll map user control must keep building against all of this. A defect picked by click or by "navigate to last position" should still reach subscribers with the right entry, lane and track.

Today nqWpfRollMapDecoratedUserControl implements nqIDefectsPresenter and nqIDefectBookmarksPresenter with the nq-prefixed data types: nqDefectsData in NavigateToLastPosition, AddSomethingToVisual and the defects NotifyUpdate, and nqLaneError in defectControl_DefectClicked. It raises DefectSelected from two places with six arguments: entry, error position, lane, defect storage index, track and event storage index. Once the data types are renamed to DefectsData and LaneError, and the selection event takes one SelectedDefectEntry, this control no longer compiles. It has to follow those types.

For the selection event I will build a SelectedDefectEntry from the entry, the lane and the track in both raising sites. The error position and the two storage indices no longer travel with the event. Subscribers that used them probably need to read the position from the entry or look it up again. I still have to check every handler of DefectSelected and the delegate's declaration. SelectNextDefect already works in terms of SelectedDefectEntry, so packing the selection into the same type keeps "select" and "select next" consistent. Adding a new wrapper would not.

The two raising sites must keep their different gating. defectControl_DefectClicked forwards only when the visual is not minimized, not currently restored, and DefectSelected has a subscriber. NavigateToLastPosition raises directly, without the VisualMinimized and CurrentlyRestored checks, and only after _lastErrorPosition >= 0. The highlight is still replaced even when nobody subscribes. I keep all of that as it is and change only the argument I pass.

On the bookmark side, the registrar changes from a single settable Presenter to a locked list of IDefectBookmarksPresenter. It gets register and unregister calls, ignores duplicates, and notifies from a snapshot taken under the lock. The inner nqWPFRollMapControl now implements IDefectBookmarksPresenter itself, so it can probably be registered directly next to the strobe window. That suggests moving the decorated control to the new interface too, but its NotifyUpdate takes nqDefectBookmarksData and forwards to defectControl behind a null check. For now I keep the old interface on it and qualify it as TubeSystem.Objects.nqIDefectBookmarksPresenter, both in the base list and in the explicit implementation. The unqualified name is probably ambiguous once the other namespaces this file imports are updated. The TubeSystem.ExternalDevices import looks unused here and may add to that ambiguity, so I drop it. The defects NotifyUpdate likewise takes DefectsData and NotifyAction unqualified, and it keeps calling defectControl without a null check, unlike the bookmark path.

Other places need a look: whatever code used to assign the registrar's Presenter property must now register and later unregister its presenter. A closed strobe window that stays registered would keep receiving calls. Any remaining callers that pass nqDefectsData or nqLaneError into this control also have to move.

Tests should pin down the registrar's contract. A presenter registered twice is told once. An unregistered presenter is not told. Every remaining presenter is told when the bookmark direction changes, and setting the same direction twice notifies only once. For this control, I would also want to check one thing: when NavigateToLastPosition runs with a recorded last position, subscribers must get a SelectedDefectEntry carrying the last entry, lane and track. When the position is negative, nothing must be raised.